The ConfirmTypes enum has two names for every value: the real ones (AllUsers, SingleUser, SingleUserOfEachUserGroup) and short aliases (All, Single, EachGroup). Callers mix both sets. This is confusing, and anything that turns a value back into a name may pick either one. Only one canonical name per value should remain.

Today ConfirmTypes declares AllUsers = 0, SingleUser = 1 and SingleUserOfEachUserGroup = 2. It also declares All, Single and EachGroup as aliases with the same underlying values, documented as the names callers use. Because each value has two names, a switch written against the aliases reads differently from code written against the full names. Also, calling ToString on a value that has duplicate names does not clearly say which name it returns. Keeping a single set of names removes both problems. I keep the descriptive full names because they are the declared primary names, and their integer values, which may be persisted, do not change.

Removing the aliases breaks every caller that still uses them, so each reference must be moved to the full name. One known case is the confirmation-type translation switch in ITPlanSolution, which maps Single, All and EachGroup to display strings. The rest of the project still needs a search for any remaining use of the short names. A test should check that each value maps to the right translated label. It should also check that ToString on each value gives the full name.